Saving the settings while the WCF service is running should restart it on the new settings. Today the restart after save doesn't reliably take effect, so a changed port may never come up. The service must end up answering on the newly saved port.

In butGravar_Click, when the service is running, the handler stops it, writes the config through SaveWcFConfig and then calls butStart_Click right away if stopped is set. Stop only asks the service to stop. The start request can therefore land while the service is still in StopPending, and the service probably never comes back up on the new port. I'll have the handler wait on srvCont for ServiceControllerStatus.Stopped, with a 60-second cap, before it starts the service again. Polling a timer would be a more roundabout way to get the same result. While I'm here, the port check should reject 0, because the message already says the valid range is 1 to 65535.

The form test should cover this. It starts the service, sets txtWcfPortNumber to Port + 1 and clicks save, and that click must raise no errors. It then waits until the WSDL answers on the new port. After stop, it asserts that the new port no longer answers. To probe an arbitrary port, ServiceDriver.Answers needs a port parameter.